Validation rules and calculated fields in our project are written as criteria strings, and authors use a mix of styles: C#-style operators such as && and ||, mixed-case function names such as COUNT() and sum(), lowercase property names such as oid, collection filters, Not with in, multi-branch iif, and string helpers. Nothing checks that these strings parse and evaluate as written against a real calculation-of-taxes object. We want coverage proving they do, and proving that malformed text is rejected with a format error rather than accepted quietly.

The existing tests in this class check rule states such as brS10 returning Skipped when the tariff category code is "E". None of them exercise the criteria language itself, even though rule text is full of loose syntax. I want one test that builds a real HRAIS2H1H5CalculationOfTaxesOfficial in a UnitOfWork over NewLayer(). It gets a total of 1250.5 and two duties lines: one with tax type A00 and 75.2 payable, and one with no tax type and 10 payable. Each expression is parsed with CriteriaOperator.Parse and positional parameters, then evaluated on that object.

I am writing a test rather than changing the parser, because the question is whether current behaviour already matches what authors write. If it does not, the failing assertion shows exactly which form breaks. The expected values come straight from the data. The A00 filter count is above zero. IsNull(TaxType.Code) matches only the line with no tax type, so COUNT() gives 1. The sum is 85.2, and oid compares against calc.Oid. || binds looser than &&, so the DocUuid part does not matter. A count of 2 is in (1, 2), so the negation is false. 1250.5 falls in the 'mid' branch of iif. ToStr keeps the decimal as "1250.5", and PadRight pads "x" to "x--".

The edge cases are a null reference in a navigation path inside a filter, case-insensitive names for functions and members, operator precedence, and decimal-to-string formatting. The unbalanced parenthesis in "Consignee.AEO)" should throw FormatException. No production code needs to change. If the test file lacks usings for Func, Guid or the criteria namespace, I probably need to add them.